Several identifiers across the game framework, the Android keyboard manager and the UI tests are misspelled or inconsistently cased. Examples are a property spelled "Occouring", a parameter "callbackfnc", and a local "scalefactor". They should read correctly and follow the codebase's camelCase and PascalCase conventions. Behaviour must stay unchanged.

Right now the sprite object exposes a public MoveAnimationOccouring property. It is true while Position differs from PositionTarget, and both UI test helpers read it to wait until buttons stop moving. The base GameKeyboardManager's virtual BeginShowKeyboardInput names its callback parameter callbackfnc, and the Android override copies that spelling. The collapse branch of the sprite update uses a local called scalefactor. None of this is a bug, but the names are wrong or oddly cased. That makes them hard to search for and jarring next to names like collapseSpeed and KeyboardInputCallbackFnc.

I'm doing pure renames, not adding an alias for the old property, because the tests are the only readers I know of. Other callers probably exist, so I'll still search the whole project for MoveAnimationOccouring so nothing breaks at compile time. Renaming the parameter in both the virtual and the override keeps them consistent. The parameter name doesn't affect overriding, but it does matter to any caller using named arguments, so those need a check too. The existing UI tests should still pass unchanged, apart from the renamed property.